Comments across the assembler and its tests carry a "[Rule]" prefix that adds no meaning and reads like leftover markup. The prefix should go from every such comment so the notes read as ordinary prose. The wording of each comment should stay as it is.

Several comments are tagged "[Rule]". In the assembler they sit on the opcode enum notes, the Addressing enum summary, the register-range checks for x0 to x15, the distinct-registers check, and the CalcCodeSize summary. In the test file the tag sits on the comment above the mov register-range assertions in TheAssemblerReportsTheBadLineAndResolvesForwardLabels. The tag is not a convention anything reads. It only clutters the text. The comments themselves are useful, since they explain byte-order and range constraints, so I keep every sentence and drop only the prefix. Deleting the comments or rewording them would lose information.

Every occurrence should be handled in one pass so none is left with the tag. I should also search the project for any other "[Rule]" that still needs a look. This touches only comments and XML doc text, so no behavior changes. The existing assertions, such as LineID 1 for "mov4 x16, 1" and "mov4 x1, x16", keep pinning the register bound. No new test is needed.